The delete-form test only removes one list entry at a time after the first deletion. It never checks that deleting several selected entries in one action works. I want the test to cover multi-selection deletion so that this path is protected against regressions.

The test seeds three timestamps: one carries A1 and A2, the others carry B1 and C1. It drives `F_Delete` through a sequence of steps. In the second step it selects the single `lvItems` row whose text is "2026-03-01 10:00:00" and clicks `btnDeleteLV`. So only single-row deletion gets exercised there, and any handling of several selected rows goes untested.

I'll seed a fourth timestamp, "2026-04-01 10:00:00" with D1. Then in that step I'll select every row whose text is not "2026-02-01 10:00:00" before clicking delete. That makes at least two rows get removed at once. Selecting by exclusion stays valid whatever the first step already removed.

The assertions after the steps probably need a look. They should now expect that only the February entry (B1) survives. They should also expect that the March and April entries are both gone, together with their data.